The helicopter drone engine test (J80) stops short of the end of a flight. It connects the drone, idles it, climbs it, cancels, and checks that the battery stops draining. It never shows the drone resting on the ground, never pushes the throttle down, and never checks that the drone actually lands after it is disconnected. Landing is what returns the drone to a usable resting state, so a break in ground detection or in the landing event would go unnoticed today. The test should cover settling and landing on terrain, descending on negative throttle, and the landing notification firing each time.

Today the test builds the drone with engines that have power figures but no blades, a collision controller, and a groundTransform that is just a bare, unparented GameObject. It sets no ground mask, no check distance and no landing event. Forces are given only an Up value, and slowdownThreshold is 1. The scenario runs the drone off for 25 frames, then connected idle, then on throttle up, and after cancel it only checks that the device is inactive, that Landing is set and that the battery stays flat over 10 frames. Nothing in the scene is ground, so the drone could never report being grounded. That is why the current test can't say anything about landing.

To exercise landing I need a real floor and a drone that can see it. I'll parent a GroundCheck object under the body at a small local offset and point groundTransform at it. I'll set groundMask to the MapMagic layer and groundCheck to 0.5, and add a BoxCollider terrain on that layer under the drone after deserialization. I use a real collider on the terrain layer rather than faking a grounded flag, because the point is that the drone's own ground probe detects it. That the probe is layer-filtered is my inference from the mask field, so I'll check how HelicopterDrone uses groundMask and groundCheck. The blades transforms probably matter because DroneEngine may touch them when it spins. Giving each engine a child blades object avoids a null reference once the engines actually run; that still needs a look in DroneEngine.

For the descent I set a Down force of -20 and a maxSpeed of (10, 10), so a negative throttle has something to scale and the speed is bounded. With the axis at -1 for 10 frames, the vertical velocity should drop below -1.

The landing event needs a hook. I'll set onLand to a UnityEvent whose listener counts landings. That lets the test check how many times it fired, not just that the drone ended up grounded.

Timing is the subtle part. After the cancel the drone is still moving down fast from the descent. One frame later it should not be grounded yet, because it is falling faster than slowdownThreshold allows for a landing. I assert exactly that, so the test pins down the speed condition instead of passing trivially. I then run 30 frames instead of 10 to give it time to slow and settle. Afterwards it must be grounded with Landing cleared, the battery must be unchanged, and landings must be 2: one from the initial settle and one from this landing.

For the initial phase, the 25 idle frames should already let the drone settle onto the terrain. So I assert Grounded and one landing there, next to the unchanged battery. That also makes sure a landing fired while the drone was off is counted once and not repeatedly. The doc comment at the top gets matching wording about resting on the ground, climbing or descending, and landing with onLand once it has slowed over the ground. The board-breaking part that follows stays as it is.